When Notes mail is migrated, the message importance and the original internet routing headers should survive into the MBOX and PST output, so a high-priority report still shows as high priority. Carrying importance over must not clutter the exported contact cards and calendar events with importance or priority fields that the sample data does not need.

Importance is about to be read from the source items and carried into the outputs. Mail gets a real MessageImportance, and the plain-text dump of contacts and appointments shows an "Importance: Normal" line. The obvious risk is that whatever writes vCards and iCalendar events picks up the same value and emits it on every item. For contacts that would be a nonstandard X-IMPORTANCE property, and for events a PRIORITY line. The sample contacts and the Team meeting are Normal, so either property would only be noise. It could also upset clients that import these files. I would rather limit importance to the places where it means something: the mail headers and the text dump.

This test already opens the three .vcf cards and the two calendar events, so it is the cheapest place to add guards. I assert that no card contains X-IMPORTANCE and no event contains PRIORITY. These checks sit next to the existing checks on content (FN, EMAIL, TITLE, SUMMARY, LOCATION, FREQ=WEEKLY), so a regression in the card or event writers shows up at once. The mail-side checks for Received headers and High importance belong in the MBOX and PST tests, with InetHeader switched on.